In the blocking interface, reading an offline ticket (command 0xCC) through ReceiveData always fails. The offline records are cleared before the read, so nothing is ever there to return. A user should get the first unread offline ticket, just as ReceiveDataNoResponse already returns one. The ticket can then be acknowledged even when it is the first exchange on a new connection.

Right now, once InnerExiste passes, ReceiveData calls LimparBilhetesLidos for every command and only then switches on it. For 0xCC that clearing empties the offline list. The next step indexes listaBilhetes.RegistroOffLine[0] to pass to VerificarBilheteOffline, which throws, and the catch turns that into false. The code's own comment admits this. I could fix the indexing in place, but ReceiveDataNoResponse already takes the first unread record and marks it read. So I will skip the clearing when the command is 0xCC and delegate to that method instead. That keeps the logic in one place and leaves the other branches, such as 0xCF, unchanged.

There is a second problem. A ticket read first on a fresh connection cannot be acknowledged, because the communication class starts with finalizado as false. It has to start as true, since no exchange is pending yet. A test should cover a blocking session where an offline ticket is read with ReceiveData and then acknowledged with SendResponse, checking the byte position of the ticket data. After that it should cover SendData with ack and with nack, a 0xD0 read, a 0xCF online ticket, and a second offline ticket read through ReceiveDataNoResponse and acknowledged.